The socket server is unreliable under load. Broadcasts meant only for task hosts also reach clients that have connected but not yet identified themselves. A single failed accept silently stops the server from taking any more connections. When a client disconnects, its receive thread does not reliably clean up and stop. Stopping the server always stalls for several seconds. The list of connected sockets is also read from several threads without coordination. Task messages should reach task hosts only, and the listener should survive transient errors. Disconnects should be cleaned up and shutdown should be prompt.

Today `SendToTaskHost` walks `ServerSocketList` by index and sends to every socket whose `ID` is not Manager, Scheduler or See. That is a deny-list. A client that has connected but not yet sent its name matches none of the three, so it receives task commands meant for hosts. There is already `GetTaskHostSocketList`, which filters with `IsTaskHost(p.HSSocket.ID)`. I'll route `SendToTaskHost` through it so both paths share one definition of a task host. I still need to check that `IsTaskHost` rejects unnamed or placeholder IDs. It probably matches on the `TaskHost_` form the tests use.

`ServerSocketList` is written under `m_locker` in the accept loop, and likely removed from in the drop handler. Yet the Manager socket getter, `GetTaskHostSocketList` and `SocketDispose` all read it with no lock. An index loop can hit an out-of-range index, and the LINQ query can throw on concurrent modification. I'll take `m_locker` in all three. `GetTaskHostSocketList` returns a materialised `ToList()`, so `SendToTaskHost` can send outside the lock and a slow send won't block accepts. `SocketDispose` does dispose while holding the lock. If disposal raises a drop event that re-enters the lock on the same thread, `lock` is reentrant, so that is fine. The drop handler's locking still needs a look.

Inside the accept loop, any exception from `Accept()` leaves the `while (true)` and listening ends for good. I'll wrap each iteration so a `SocketException` is logged and the loop continues. The exception is `SocketError.Interrupted` when the listening socket is closed during `Stop`, and that one must still escape and end the thread. An exception filter with `when` expresses that without rethrowing. The catch only covers `SocketException`, so other exception types still end the loop as before.

In `ExecuteRecvClient`, the per-iteration branch only handles received data. When the peer closes or the read fails, nothing ends the loop, so it probably spins. I'll add an else branch that disposes `receiveSocket` and breaks. The receive helper is being changed alongside so that a close, a truncated packet or an error all surface as a null packet list, and that is what this branch relies on. The `SocketException` catch also calls `GetHSSocket(receiveSocket).Dispose()`. That throws a NullReferenceException if the socket has already been dropped from the list, so I'll null-check it.

`Stop` currently joins the listener thread first. That thread is blocked in `Accept`, so the join just waits out its 3000 ms before anything is closed. I'll invoke `OnStoped`, run `SocketDispose`, then join. This relies on the listening socket being closed during stop so `Accept` returns with Interrupted. I should confirm where that close happens, since `SocketDispose` itself only disposes the accepted client sockets in the list.

For tests, the `SendToTaskHost` case should connect a task host, a Manager and a client with a non-task name such as "NotYetNamed". Only the host should receive the message, and the other two queues should stay empty after a short wait. It would also be worth pinning down a few other behaviours. Stop should return promptly rather than after the join timeout. A client disconnect should remove or dispose its server-side socket. The receive helper should still split glued packets, join large ones, and report null on a mid-packet close.